When a response has a MotivosRechazo or Respuesta block with no closing tag, the parsing loops keep reading after the end of the input. They should stop at the end of the input. Malformed or truncated responses should not cause a runaway read.

Right now, after a MotivosRechazo or Respuesta opening node, the code calls AV8XmlReader.Read() and loops until the reader's Name equals the same tag again. That repeat is treated as the closing tag. The only exit is that name comparison. If the block is truncated or the closing tag never comes, the loop keeps calling Read past EOF. What happens then depends on what Name returns at end of input, and it can probably spin forever. The same pattern exists in the sibling programs' copies of these two loops, so I will fix all of them the same way.

The smallest fix that keeps the current behaviour is to add "and not AV8XmlReader.EOF" to each while condition. Well-formed input still stops at the closing tag exactly as it does now. I am not restructuring to depth-based parsing.

One thing still needs a look: after an early exit at EOF, the code after each loop probably still runs and may add a partially filled item.

Tests should cover a truncated MotivosRechazo block and a truncated Respuesta block, checking that parsing ends. A well-formed response should parse unchanged.